Clicking a signature in the signature list sometimes fails. The view should scroll so the signature's rectangle shows, but it can throw or land in the wrong place instead. Separately, building the signature tree breaks when a signature has no signing time, or has one in a shorter form than expected. One odd signature then stops the whole signature list from loading. Wanted: clicking a signature always scrolls to it, and the signature list always loads. A missing or short time is shown as best it can be, or as "Unknown".

When a signature is clicked, the handler draws the rectangle and then writes straight to pnlImagePanel.VerticalScroll.Value and HorizontalScroll.Value. Only after that does it turn on AutoScroll. Setting a ScrollProperties value directly throws when the value is outside Minimum..Maximum. innerpic.Height - nYEnd or nXEnd can easily be out of range. Direct writes are also often undone by the panel's own auto-scroll layout. I will keep the same choice as before: nXStart when the horizontal scroll is at 0, nXEnd otherwise. I will compute that choice and the vertical target innerpic.Height - nYEnd into one AutoScrollPosition assignment, made after AutoScroll is turned on. AutoScrollPosition is the supported way to scroll a panel, and it probably clamps values itself, so I don't have to range-check each axis by hand.

In the signature tree code, pdd.Get(PdfName.M) is called with ToString() and then cut with fixed Substring offsets up to index 21. A missing /M entry gives a null reference. A date shorter than 22 characters, such as one with no time-zone part or only a year, gives an out-of-range exception. I will treat a null /M as an empty string. I will keep the full formatted layout only when the length is at least 22. Otherwise I will show the raw text after the first two characters, or "Unknown" when there is nothing past them. I am not trying to parse every PDF date variant here. The goal is that one odd signature never blocks the list.

Tests should cover a signature with no /M, one with a short date like year-only, and one with a full date. The full date must still render in the existing format. For scrolling, clicking a signature near the bottom or right edge of a large page must not throw, and it must bring the rectangle into view.